The Pegas/Aegas device setup page no longer matches the device library. The library's enum members have new names, so the checks on device mode and printer type point at values that no longer exist. The page should again show the sales-mode section and the card-terminal section for the right modes. The line-length row should appear only when it applies.

The setup page builds its property list from the device's DeviceMode, which it tests with HasFlag as a bit set. When the sales bit is set, it adds the sales-mode rows. It offers the line-length row only when PrinterType differs from the terminal-print value. When the card-terminal bit is set, it adds rows with SectionIndex 1. The device library has renamed these members. The wizard code now uses PegasDeviceMode.eKasa, PayTerminal and eKasaAndPayTerminal, and the old Pos/Ptc checks no longer line up. So I map Pos to eKasa and Ptc to PayTerminal, which matches how the wizard builds DeviceMode from IsEkasaPegas and IsPayPegas.

The printer condition is the one I'm least sure of. The value I'm switching to is AegasPrinterType.None, so the row will now show for every printer type except None. Whether that is the right reading of the old terminal-print meaning still needs a look at the enum.

I also need to check that eKasaAndPayTerminal really sets both bits. The comments say both sections are built when both bits are set, and that holds only if it does. A test should pin down which sections appear for eKasa, PayTerminal, the combined mode and a mode with neither bit set. It should also pin down when the line-length row shows.